In the stage configuration wizard, the Counts Per Length and Counts Per Revolution fields are checked against the wrong floor. Their lower bound comes from the transform model's user units, which has nothing to do with encoder counts. Depending on the units selected, the check can accept counts values that are too small, or reject reasonable ones. Each field should instead be checked against its own configured minimum: one for counts per selected length on a linear stage, and one for counts per revolution on a rotary stage. Wrong counts lead straight to a miscalibrated stage.

Right now TextCountsPerLength_Validating and TextCountsPerRev_Validating both call ViewModels.UIUtilities.ValidateTheBasicsFloat. The last argument is a lambda that returns dc.MainForm.stageTransformModel.UserUnits. According to the comment above the first handler, the counts fields pass this value to the check, while the other fields pass 0f. So the minimum for a count is whatever number happens to encode the user-unit choice. That is a units selector, not a count, so the bound is meaningless.

The application settings already hold the numbers I want: MinimumCountsPerSelectedLengthLinearStage and MinimumCountsPerRevolutionRotaryStage. I'll return each from its handler's lambda through Properties.Settings.Default. Each field then gets its own minimum, and that minimum can be tuned without a rebuild. I could have hard-coded the limits in the handlers, but the settings already exist and make that pointless. The lambda still receives dc but no longer uses it. I'll leave the call's signature alone and keep the tooltip and error-provider wiring exactly as it is. I'll also update the comment so it says the minimum now comes from Settings.

While I'm in the file I'll trim using directives that this file probably no longer needs now that the wizard code is split across partial files. Those are ScannerCoordinationControl, StageTransformModels, RotaryTableSettings, and several StageConfigurationUtility2 sub-namespaces. Each removal needs a build to confirm nothing else in the file relies on it.

I still need to check how ValidateTheBasicsFloat compares the input with the lambda's result, strictly below or below-or-equal. That decides whether a value exactly at the setting passes. A test should cover, for each field: a value just under the setting is refused with e.Cancel set; a value at or above it passes; and changing UserUnits no longer affects either result. Non-numeric text should be refused just as before.